The web service startup class is hard to read. Its local variables have cryptic names: `fi` and `vi` hold the file and video root paths, `state` and `jState` hold the recording and judging states, and `optionsR` is the SignalR Swagger options. Several plain string literals carry a `$` interpolation prefix even though they contain no placeholders, such as the hub routes and the "ScoringUrlOther" setting key. The startup code should read clearly and carry no misleading syntax. Routes, setting keys, directory handling and standalone initialisation must behave exactly as they do now. This is purely a readability cleanup.

The startup class wires up the SignalR hubs and the two static file servers, registers Swagger with SignalR scanning, defines setting items and initialises standalone mode. Functionally it is fine. It is just harder to read than it should be. The two file server roots are resolved with `Path.GetFullPath` into variables named `fi` and `vi`. Each is created if missing and then passed to a `PhysicalFileProvider`. A reader has to trace back to `_fileDirectory` and `_videoDirectory` to learn what those letters mean.

The same problem shows up in `InitStandaloneMode`. There `state` is the `IRecordingState` and `jState` is the `IJudgingState`, and the method calls into both: loading the ice dance free dance template, resetting the standalone competitor, and setting the judging state's current event from the recording state's current event. With generic names it is easy to misread which object is which. I'll rename them `recordingState` and `judgingState`, and the path variables `fileRoot` and `videoRoot`. The lambda parameter `optionsR` in `AddSignalRSwaggerGen` becomes `signalROptions`, so it is clearly distinct from the outer Swagger `options`.

The other irritant is the `$` prefix on strings with no interpolation holes. That applies to "/statushub", "/scoringhub" and the "ScoringUrlOther" setting key. The compiler produces the same constant either way, but the prefix suggests something is spliced in, and a reader stops to look for it. I'll drop it.

I considered broader restructuring, such as pulling the duplicated "resolve path, create if missing" logic into a helper, since the file and video blocks are near-identical. I'm keeping this to renames and literal cleanup. A helper would change the shape of the method and invite behavioural questions, for example whether the two `FileServerOptions` should be built the same way. A pure rename is trivially reviewable and carries no risk.

There are edge cases to watch. Every use of each renamed variable must change together. `fileRoot` feeds both the existence check and the provider, and `recordingState.Item.CurrentEvent` is passed to the judging state. Missing one would either fail to compile or, worse, bind to a field of the same name. I don't believe one exists, but I'll let the compiler confirm. The route strings and setting key keep exactly the same text, so clients connecting to the hubs and stored settings keyed on "ScoringUrlOther" are unaffected. In the same spirit, the request-logging code in the dependency injection extensions has a redundant `body` temporary that only gets assigned to `requestBody`. I'll read directly into `requestBody` there as well.

Since nothing observable changes, there's no new test to write. The existing behaviour worth pinning is that `/statushub` and `/scoringhub` still map. The file and video directories should still be created when absent and served by their providers. In standalone mode, the judging state should receive the recording state's current event. The request-logging path should still capture the full request body and then rewind the stream. A startup or integration test that hits the hubs and a file route would cover this. A build plus the existing suite passing should be enough to confirm the rename is purely cosmetic.